The anchor choices offered for the top positions on concrete still list the old product range (DS40, DS60, DSDeep, TSDS70, WDI and the horizontal plug-and-socket anchor). The current range is DS13, DS18, DS25, SPV, WDI and HKZ. Users should see these in both top-left and top-right lists. Those same DS anchors, plus DSSL30, must still have their size picked by thread and their load distribution handled. Every other type is picked by name, as today.

Right now the view model seeds m_availabeDSTypeTL and m_availabeDSTypeTR with DS40, DS60, DSDeep, TSDS70, WDI and HorizontalPlugAndSocket. isThreadType treats a bolt as thread-based when its Type is ordered at or before DSDeep, or when it is DS13_SL30. The same ordinal test appears inline in the top-side index updates. The bottom side uses a different boundary, "< SLSAX". So the rule for "thread-based DS anchor" is written in several places with two different cut-offs, and it is tied to member names that are being retired from EHorizontalAnchorType.

I will replace both top lists with DS13, DS18, DS25, SPV, WDI, HKZ and move the boundary in isThreadType to "<= DS25 or DS13_SL30". I could swap the ordinal test for an explicit set of thread types. But every caller, top and bottom, already relies on enum order, so I keep the same form and give every view model the same DS25 boundary. That includes dropping the bottom side's SLSAX comparison. The catch is that this only works if DS13, DS18 and DS25 come first in the enum and nothing non-thread sits at or before DS25. I need to check the new member order before relying on it.

Other code moves with the rename. In the calculation, the HFV-SL30 check for the 240 mm bottom distance, now keyed on TypeHfvSL30, should test HFV. The fixed SL30 edge, spacing and thickness overrides, now keyed on TypeTBolt, should key on DS13_SL30. Any persisted projects holding old enum values probably need a look. Tests should pin that isThreadType is true for DS13, DS18, DS25 and DS13_SL30 and false for SPV, WDI and HKZ. They should also pin the exact contents of both top lists, and that size indices resolve by thread or by name accordingly.